The local variable names in the forest-generation business logic get in the way of anyone reading or changing it. In the probability rescaling, a running sum is called `factor`. The pixel loop uses `BD`, `tempColor` and `tempObj`. The colour-matching code keeps a distance in `temp`, and the object summary uses `xObjects` and `tempObjects`. The project loader has a similar problem. These names hide what each value means, which makes the arithmetic hard to check. I want every variable to say what it holds, with behaviour left exactly as it is, so the code is easier to maintain and review.

The rescaling method adds up the non-zero `Probability` values of an `ArmaObjects` collection into a decimal named `factor`. It then branches on whether that sum equals 100, is 0, is greater than 100 or is less than 100, and derives `invertedFactor` from it. The trouble is that the sum is not a factor at all, while `invertedFactor` really is one. Anyone reading `factor / 100` next to `invertedFactor` has to stop and work out which is which. Calling the sum `totalProbability` makes the comparisons with 100 read as what they are, and `invertedFactor` can keep its name.

In the pixel scan, `BD` is the `BitmapData` returned by `LockBits`. It is used for the pointer, the height and width loops, the stride correction and `UnlockBits`. `bitmapData` is the obvious name. `tempColor` is the colour built from the BGRA bytes of the current pixel. It gets compared against the selected colour, added to `removedColorDefinitions`, and matched against `forestDefinitions`, so `pixelColor` fits. `tempObj` is the `Coordinate` that is filled with X, Y and orientation and then added to `objects`, so I'll call it `coordinate`.

In the closest-match routine, `temp` is the Euclidean distance between two RGB colours and is compared against `closestMatch`, so I'll name it `distance`. In the summary code, `xObjects` is the estimated object count for one forest definition and feeds `totalObjects`, so `definitionObjects`. `tempObjects` is that definition's share for one related object, and it is added to `ObjectSummary.ObjectCount`, so `objectCount`.

I considered going further: pulling the rescale branches into helpers, or folding the redundant `color == null` check inside the `color != null` block. I'm deliberately not doing either. That would change control flow, and the point here is a pure rename that anyone can review at a glance. All of these are locals, so I don't expect the names to collide with fields or parameters, but I'll still confirm each new name is unused in its scope. One risk is worth checking. The lambda `f => f.PixelColor == pixelColor` captures the renamed variable, and the rename has to reach it so the lambda doesn't silently bind to something else.

The project loader in the other file has the same problem. The string read from the file and the deserialized `ArmaProject` are both called "objects", though they hold a project. I'll rename them to `projectFromFile` and `project` in the same pass so the naming stays consistent.

Since nothing should change in behaviour, tests should pin the existing results. I want tests that rescale inputs summing to exactly 100, to 0, above 100 and below 100, and check the output probabilities and ranges. I want a summary calculation on known pixel counts and probabilities. I also want a closest-colour match where the distance is non-zero. Pixel placement is random, so for that path I'd check invariants instead of exact values: Y stays between 0 and `WorldSize`, and orientation stays within the range `rnd.Next(-180, 181)` produces. If the suite produces the same results before and after the renames, the change holds.